The pathfinding movement code that computes a tween's target position wraps the grid offset and the command's direction components in explicit float casts. They add noise and are probably flagged as redundant. Clean them up so the position math reads plainly and behaves exactly as before.

Both places that set _tweenTranslation.TargetLocalPosition do the same math. One uses an offset and the other uses command.DirectionVector. Each adds the x component times _distancePerCell.x to the current local x, and subtracts the y component times _distancePerCell.y from the local y. z stays unchanged. Each component is cast to float before the multiply. If those components are ints, C# already promotes int to float when it multiplies by a float. If the vector types elsewhere now carry floats, the cast does nothing at all. Either way the casts add nothing, so I drop them and keep everything else as it is, including the subtraction on y and the untouched z.

I am not adding helpers or reshaping the expressions. The change should stay purely cosmetic. I should still check what types offset and DirectionVector have now, since other files are changing too, so I know the multiply still produces a float. A test should pin down that a one-cell step in each direction lands on the same target position as before.